The connecting panel and confirm panel calls in this controller no longer match their components' current signatures. Several places hide the connecting panel by calling it with no argument, so they don't clearly state that they are hiding it. The reset confirmation uses argument names that read as a title and an abort button. The calls should match the revised panels so the project compiles and each panel behaves as intended.

Right now `ShowConnectingPanel()` is called with no argument in four places, each commented as hiding the connecting panel: after user custom data loads, after saving dialogue progress while the task panel stays open, in `ReadyToShowHome`, and in `ReadyToSelectLevel`. Its signature is changing to take an explicit visibility flag, probably with no default any more, so these calls need to pass `false`. I'll state the value at each call rather than rely on any default. That keeps every call self-describing and matches the comments. Any other callers of `ShowConnectingPanel` elsewhere still need a look, because a bare call there may now fail to compile or mean something different.

The reset confirmation calls `confirmPanel.Init` with named arguments `title`, `confirmTxt` and `abortTxt`. The panel's parameters are now `messageTxt`, `confirmButtonTxt` and `cancelButtonTxt`, so I'll rename them. The localization keys stay as they are: `titleLocaleKey` still feeds the message and `cancelLocaleKey` the cancel button. The `ConfirmReset` callback stays positional. That only works if it is still the next parameter after the three text arguments, since C# forbids a positional argument after named ones that are out of position, so I'll check the new `Init` order. A test should confirm the connecting panel ends hidden on each of these paths and that the reset dialog shows the right message and button texts.